The code that builds the USB speed string does not compile against the current Vmomi bindings. It refers to the UsbInfo.Speed members by uppercase names such as LOW, FULL, HIGH and SUPERSPEED, and the enum no longer exposes those names. The speed list for a USB device should build again. It should still contain the same four speeds for the same bits of the mask, so the client shows them as before.

The helper tests speedMask bit by bit: 1u, 2u, 4u and 8u. For each bit that is set, it appends ConfigHelpers.StringifyEnum of a Vmomi.Vm.UsbInfo.Speed value to the speeds list. The member names it uses are uppercase, and the regenerated bindings probably use the wire-style camelCase names low, full, high and superSpeed. Other files are being moved the same way, for example from _server and _client to server and client, and from the VpxClient.VMConfig.Vmomi namespace to the root Vmomi namespace. So the fix is to match the names to the generated enum. I don't want to add an alias layer or a string lookup, because StringifyEnum already turns the enum value into the display text. I leave the bit tests and their order alone.

One thing to check is that StringifyEnum of the renamed members still gives the strings the UI and any comparisons expect, since the casing of the member names changed. A test should cover the masks 0, each single bit, and 15. It should assert the exact appended strings and their order (low, full, high, superSpeed), and that higher bits are ignored.